The WiFi setup screen shows "Firewall: False" even when the firewall is on. Toggling and Cancel then start from the wrong state. Pressing OK also writes back the copy of the config taken when setup opened, instead of the plugin's current config. The firewall row should show the real state, and OK should save the live config.

When the firewall is found on, the init code lights BUTTON5ON and sets initFirewallState to true. It never sets `result` to "True", so the setupRow6 text probably keeps a default of "False". It also never sets IsFirewallOn, so the toggle and Cancel probably work from a stale value. I'll set `result = "True"` in the on branch. After the if/else I'll set IsFirewallOn from initFirewallState so both paths agree. I'll leave the button state and the exception handling alone.

On OK, the code saves `configxml` to a path built from CFTools.AppDataPath. That document is the snapshot loaded in the constructor. I'll call pluginConfig.Save() instead and drop the comment that claims OK saves the snapshot back to that path. I still need to check that the setup edits actually land in pluginConfig. The test should check that setupRow6 shows exactly "Firewall: True" and then "Firewall: False" after one click, and that /WIFI/@firewall ends at "1" after Cancel.